In the loop over `axesLabels` that draws Z-axis gridlines, the label's position is held in a local called `z2`. The name is unclear and suggests a Z coordinate, but it holds the whole position. Rename it so readers can follow the gridline code without misreading it.

Inside the loop over `axesLabels`, the code copies `label.Value.Position` into a local named `z2`. It uses that local only for the X component when it builds `tempPoint`. For Y and Z it reads `label.Value.Position` again directly. The name `z2` is unclear. It looks like a Z value, yet the variable is the full Point3D. That is confusing right next to a call that draws Z-axis gridlines. I am renaming it to `labelPosition`, which says what it holds.

I am keeping the change to the name only. Using `labelPosition` for the Y and Z parts as well would be tidier, but that is a separate cleanup. Here I want nothing but a rename that cannot change behaviour. The nearby comment says the gridline starts from the label's current position, set by the earlier loop, and that stays true. The `Vmode` check and the `DrawGridlines` call are untouched. No test needs to change. Existing rendering checks should pass as they did before.